The admin import form crashes with a null reference when the user starts an import without picking anything in the locations dropdown. Having no location selected should be allowed: the import should simply go ahead with no location instead of throwing an exception.

When the import options object is built, ImportLocation is read as comboLocations.SelectedItem.ListObject cast to a CALDARIO.LifeCheck.Location. If nothing is selected in the combo, SelectedItem is null and reading ListObject throws, so the form fails before the import can start. The "as" cast already tolerates a ListObject of the wrong type by yielding null. What is not guarded is a missing selected item.

The smallest fix is to check SelectedItem for null inline and pass null in that case. That matches how the neighbouring fields already use inline conditionals, like the template and chassis names that fall back to string.Empty. I prefer this to forcing a selection or adding a validation message, because the null location is probably meant to be valid. Whatever consumes ImportLocation probably needs a look to confirm it copes with null. A test should open the form with no location selected, trigger the import, and check that no exception is thrown and that ImportLocation is null.